Two context-analysis checks give wrong results. A call that supplies a mandatory input parameter with different capitalisation, such as "Speed" for "speed", still gets a "no argument for mandatory parameter" error. Argument matching should ignore case. Separately, a set whose elements are not all typed elements can still be classified as Type style. That should happen only when every element qualifies.

When checking mandatory parameters, I lower the first letter of each description name and then test whether activityDescriptionsArguments contains it. That test is an exact, case-sensitive Contains, so an argument spelled "Speed" does not match "speed" and a false missing-argument error is raised. The comment even records this as the current behaviour. I'll pass StringComparer.InvariantCultureIgnoreCase to Contains. I don't want to normalise the argument list instead, because other code may rely on its original spelling. I'll also update the comment to describe the new behaviour. The Input-direction and IsMandatory conditions stay as they are. A test should show that "Speed" satisfies "speed" and that a genuinely missing argument is still reported.

In the set-style logic, the Type branch compares typedElements.Count() against the number of elements whose IsType is true. That count likely matches trivially even when other kinds of elements are present. Comparing against set.Elements.List.Count instead requires every element to be typed. A test should cover a mixed set, which must not become SetStyle.Type, and an all-typed set, which must.